When a breakage adjustment is set to break the least- or most-tensioned span at each cable point, the list of breakages built for a cable does not reliably pick the span the tension helpers chose. Spans can be missed or the wrong side taken, on both special and ordinary supports. The span each helper reports as least or most tensioned should decide which breakage is added: previous, next or branch. The breakage results depend on this choice, so a mismatch quietly gives wrong loads for the affected supports.

Right now, for each support, the breakage-building code loops over the cable points. For each point it calls ObtenerTenseMenosTensadoEnPuntoCable or ObtenerTenseMasTensadoEnPuntoCable, passing True for special supports and False for ordinary ones. It branches on the result with Select Case. The Case labels are EtipoVano.VanoAnterior, VanoSiguiente and VanoDerivada. Each branch then checks that the conductor on that side is the cable being processed and adds a RoturaAjuste tagged with ETiposVanosPuntosCables.VANO_ANTERIOR, VANO_POSTERIOR or VANO_DERIVACION. So the value that gets tested and the value that gets recorded belong to two different enums.

I think this is the cause. The helpers probably answer in terms of ETiposVanosPuntosCables, the same enum RoturaAjuste takes, and I still need to confirm their return type. If so, matching that against EtipoVano members only works when both enums happen to share underlying numbers for the same meaning. VanoSiguiente and VANO_POSTERIOR are not even named alike, so I can't count on that. With loose typing the comparison compiles and quietly goes through the integers. A point whose least-tensioned span is the posterior one can then fall into the anterior branch. It can also hit no branch at all and add nothing. Nothing reports the failure, and the breakage results simply come out wrong.

The fix I want is to make the Case labels speak the same enum as the selector: VANO_ANTERIOR, VANO_POSTERIOR and VANO_DERIVACION from ETiposVanosPuntosCables. The branch label and the RoturaAjuste tag then match one to one, so reading the code shows directly which span is broken. I could instead convert the helper result into EtipoVano before the Select, or write an explicit mapping. Either adds a translation layer that can drift and keeps two vocabularies for one concept in a single block. Changing what the helpers return is also wrong: RoturaAjuste already consumes ETiposVanosPuntosCables, so that enum is the natural one here.

All four Select blocks need the same treatment: least and most tensioned, each for special and ordinary supports. The ordinary-support blocks only handle anterior and posterior, and I keep it that way. As the existing comment says, if a helper ever answered branch for an ordinary support, that point would add nothing, which is the intended fallback rather than a search on another span. The per-branch guards stay untouched. They require the conductor index to be at least 0 and use ElementAtOrDefault, compared with Is against the cable. So a point whose chosen span carries a different conductor still adds nothing. Special supports keep reading positions through GetCamposApoyoEspecial, including the GetposConductorPosterior spelling.

Other places in the project may branch on these helpers with EtipoVano, so I should search for the helpers' callers and check each one the same way. I also want to see whether EtipoVano is still needed anywhere after this, though removing it is outside this change.

For tests, I want a cable point on an ordinary support whose posterior span is the least tensioned. The result for the cable should hold exactly one RoturaAjuste with VANO_POSTERIOR and the adjustment's percentage. I want the mirror case for anterior and the most-tensioned variant. On a special support, a branch-span answer should produce VANO_DERIVACION when the branch conductor is the cable and nothing when it is another conductor. A negative conductor position should also add nothing.